Several analytics interop commands crash with exceptions instead of returning a proper business error. This happens when an exercise lookup succeeds but finds nothing, when the fallback to the first open exercise comes back empty, or when an exercise has no analytical axis. The account and movement commands take the first axis with no check at all. Callers then get an unhandled failure rather than the "no analytical axis for this exercise" message. These paths should fail cleanly with an error result, matching the command that already reports a missing axis.

Today several interop handlers in this class load an Exercice or an axis list, merge the result into `result`, and then read `.Value` without checking it. In the edition path, when the requested exercise is not `EtatExercice.Ouvert`, the code swaps in `ChargerPremierExerciceOuvert` and merges it. It then keeps going and reads `exerciceEditionResult.Value.Id` even if that load failed or returned null. The immobilisation handler and the one that builds a `CodeActivite` test only `result.IsSuccess` after `ChargerExerciceParCode`. A successful load that finds no exercise for the code still passes that test. Worst are the account and movement commands: they call `axeAnalytiqueResult.Value.First()` before merging the axis result at all. A failed load or an exercise with no axis therefore throws before anything can report an error.

The cause is the same everywhere. A business result can succeed with a null or empty value, and the code assumes a value whenever it sees success. One other command already handles this properly. It checks `axeAnalytiqueResult.Value.IsNullOrEmpty()` and adds a `COBusinessErrorKinds.DonneeObligatoire` error with the `AbsenceAxeAnalytiquePourExercice` resource. I want the account and movement commands to behave the same way, so a missing axis produces the same message whichever command hits it.

For the axis cases I move the `First()` call inside the `if (result.IsSuccess)` block, after the merge. Just before that block I add the same empty-check and `AddError`. I test `result.IsSuccess` before checking for emptiness so that a failed load keeps its own error and doesn't also get the missing-axis one. I could have returned early the way the existing command does. But these handlers already nest their work under `if (result.IsSuccess)`, and adding the error there lets the existing guard skip the rest without changing the control flow. `axeAnalytique` is declared outside and only read inside the guarded block, as far as I can tell, though I should confirm nothing after the block uses it.

For the exercise cases, the simplest fix is to add `&& exerciceResult.Value != null` to the existing success conditions. In the fallback-to-open-exercise branch I return `result` straight away when the merged result failed or the value is null. That branch sits inside a block that has more code after it, and an early return is clearer than wrapping everything that follows. There is one subtle case: a null exercise with a successful result now skips the work but adds no error of its own. The caller gets a success with nothing done, which is better than a crash. Whether a "not found" error should be added there probably deserves a later look, but I'm not inventing one now.

I also need to correct the comments that described the old behaviour. The edition comment should say the fallback result is now checked. The axis comments should describe the new ordering. The existing command's comment, which contrasted itself with the account and movement commands, should now say they behave alike.

Tests should cover four things. First, the account and movement commands with an axis provider returning an empty list: they should give a failed result carrying the `AbsenceAxeAnalytiquePourExercice` message and throw nothing. Second, the same commands with the axis load failing: they should carry only that failure and not also the missing-axis error. Third, the edition path with a non-open exercise and no open exercise found should return without an exception. Fourth, the immobilisation and activity handlers with a code that resolves to a null exercise should not throw.